The view's button that opens the documents web app launches a hard-coded local development address, so installed users land on nothing useful. It should open the real web app, using the staging site when the staging server is selected and production otherwise.

Right now the view's handler calls CommonHelper.LaunchBrowser with a fixed localhost address on port 3001, which only works on a developer machine. The API base URLs already live in APIConstants.APIUrls as RDocs_Prod and RDocs_Stage, each read from ConfigurationManager.AppSettings with a fallback default. However, those point at the API host, not the browser-facing app. So I want two more entries alongside them, RDocs_App_Prod and RDocs_App_Stage, following the same pattern: an app setting override with a built-in default. That keeps environment switching and config overrides consistent with the existing API URLs rather than hard-coding another address in the view.

In the view, I pick between them based on App.RegistryService.SelectedServer being ServerType.Staging; anything else, including sandbox, falls back to production, since there is probably no sandbox app URL. A test should check that staging selection yields the stage app URL and other selections yield the prod one, and that app settings override the defaults.